Logging in the older model-common containers, such as the data vector and its parsing helpers, still goes through the general logger. Parse failures and empty-vector reads therefore cannot be told apart from other subsystems' debug output. These messages should go to the model's own log category so they can be filtered and traced per area. The message texts and behaviour should stay the same.

Right now this file calls Log.Debug directly in four places. One is when LastElement is read on an empty vector, just before it throws. The others are when a value text fails to parse to a double (returns NaN), when a time text fails to parse to a TimeSpan (returns TimeSpan.Zero), and when a whole data block fails to parse (returns null). The logger now offers a Model category. I'm moving these calls to Log.Model.Debug and keeping each message string and each fallback return as it is. The neighbouring data-info file gets the same treatment, so the Model area is consistent. I also add the TelnoRen.Common.Exceptions using here, as in the sibling files. I'm not changing the generic Exception thrown on an empty LastElement in this step.

The new using may create name clashes between TelnoRen.Common and the model namespace. The force plate container is already being switched to fully qualified TelnoRen.Common.DataVector and related types, and this file probably needs a check for the same ambiguity. A test should pin down the unchanged behaviour. Unparseable numbers should still give NaN, bad times should give zero, and reading LastElement on an empty vector should still throw.